AssignAllSessionXValues in PopulateAllSessionsChart, which builds each bar's x-axis label and value for the all-sessions chart, carries clutter. It has a local copy of SessionsToDisplay and a temporary string that is only reassigned. Tidy this up as part of a broader code cleanup. Chart output must not change.

Right now AssignAllSessionXValues copies SessionsToDisplay into a local sessionsToShow list. It reads sessionTime from element i and builds a day.month-hour:minute label, zero-padded with "00", into dateTimeSession. It then copies that string into barXDescription. After that it uses the local list again to reflect propertyName's field off the same session. Both locals add nothing. I'll index SessionsToDisplay directly and assign the formatted label straight to barXDescription. This fits the same kind of cleanup going on elsewhere: single-use temporaries, stray double semicolons, and redundant float casts.

One caveat: if SessionsToDisplay is a property that computes a new list on each access, indexing it several times would repeat that work or could behave differently. I should check its definition before dropping the local. If it is cheap and stable, the result is identical. The empty-propertyName early return and the TimeSpan handling stay as they are. A test should confirm the label format, for example 07.03-14:05, and that the reflected value is unchanged for a known session.